The Airpay order verification endpoint is hardcoded into the page, so pointing a test or staging deployment at a different gateway means editing and rebuilding code. The verify address should come from site configuration, so each environment can set its own without a code change.

Right now GetApiData builds its HttpWebRequest from a fixed literal address for the Airpay verify.php endpoint. It forces TLS 1.2 process-wide before the call and posts form fields escaped with Uri.EscapeDataString. Because the endpoint is baked in, every environment talks to the production gateway. I want to read it from an appSettings key, AirpayVerifyUrl, through WebConfigurationManager.

I resolve the value with new Uri(Request.Url, value). When the setting is an absolute URL, the base is ignored. When it is a relative path, the request goes to the current site, which helps with a local stub. The catch is that a missing key gives null and the Uri constructor resolves that to the request URL itself, so every config file needs the key. That means adding it to web.config and to any transforms with the current production address, and probably adding a using for System.Web.Configuration. A test should confirm that an absolute setting is used unchanged and that a relative one resolves against the request URL.